The row-fill routines in this DataHelper module look up cards through predicate methods on small filter objects. Each filter has numbered copies of the same test, such as MatchesTargetFirst through MatchesTargetFourth, one per looked-up column, and every copy compares the same field against the same value. This makes it look as if each column had its own matching rule when none does, and a future edit to one copy could silently break the others. Each lookup key should have one matching rule, shared by every column it fills, and the filled cells should come out exactly as they do now.

Today each fill routine builds three or four query lists per lookup key from the same `cards` collection, and each list passes its own numbered predicate to `Where`. The label path uses `MatchesLabelFirst`, `MatchesLabelSecond` and `MatchesLabelThird`, all of which compare `p.userid` to `Label`. The target path uses four `MatchesTarget…` methods that compare `p.czid` to `Target`. The code and title paths use four `MatchesCode…` methods on `p.czkhid = Code` and four `MatchesTitle…` methods on `p.czkhmc = Title`. Within each group the bodies are identical. The only thing that differs between the lists is the field in the `Select`: `usernames`, `employeenames` and `phonenumbers` on one side, `czkhid`, `czkhmc`, `czkhdj` and `czkhlxr` on the other.

The numbering therefore carries no meaning. It mirrors the column a list fills, not any difference in matching. It is misleading, because a reader expects "Second" to differ from "First". It is also fragile: if someone changes the match rule in one copy, the columns of a single row could be filled from different records.

I want one predicate per key and every query in a group pointing at it. I considered replacing the method references with inline lambdas. That would scatter the comparison across fifteen call sites, which is worse than having it in one named place on the filter class. I also considered finding the matching record once and reading all fields from it. All lists in a group share the same predicate over the same `cards`, so they probably yield the first matching record's fields consistently. But that restructures the `Count > 0` / `queryList(0)` / `Else` blocks, and it goes beyond removing the duplicate. Keeping the separate lists and only unifying the predicate leaves the control flow exactly as it is.

The edge cases stay where they are. An empty key cell still makes `Value.ToString()` throw before any query runs, as the comments say. For target, code and title, a key equal to `String.Empty` still short-circuits to a new empty `List(Of String)`, so the cells below are cleared. The `IsNot Nothing` guards on `Code` and `Title` still decide whether a group is processed at all. The comparisons remain VB string `=` on the same fields, so matching semantics don't move, and only the first match per field is still written.

The filter classes in the other file of the DataHelper module have to lose the numbered methods and expose one method per key. The label filter's doc comment also has to stop claiming one method per lookup column. The numbered methods are `Public`, so any other caller in the project still needs a look before they go away. Otherwise the build will fail there, which is at least a loud failure. In the first routine, `dr2` is probably a `LabelFilter`, given the `Label` property. Whatever its type, it needs the single label predicate.

A test should run each fill routine against a small card list. One record should match the key, one should not, and ideally a second record should also match. The test then asserts that every target cell receives the first matching record's value for its field. It should also check that a non-matching key takes the `Else` branch, and that an empty target, code or title clears its cells. With those pinned, the consolidation is shown to be purely structural.